On the Shamsi term marksheet (rptShamsitermmarksheet), the Grand Total row beneath the subjects repeats the first subject's figures instead of adding up the marks across all subjects. That misreports a student's totals. The row should show the pivot's summed totals.

Today grdassessment_CustomCellDisplayText_1 builds a drill-down data source for every cell of the subject grid. Whenever that source has a non-null first record, it sets DisplayText to that record's value for the cell's data field. The grand-total row's drill-down covers every subject, and its first record is the first subject. So the total cell ends up printing that subject's marks instead of the pivot's summary. The guard only checks that the drill-down data exists. It never asks what kind of row the cell is in.

The least disruptive fix is to also require e.RowValueType to be PivotGridValueType.Value before the raw value is copied. Subject rows keep their current behaviour, and total rows fall through to the pivot's own summary. The overwrite logic further down in the handler still needs a look, to confirm it doesn't stamp over the total cells anyway. I'll update the summary comment to match. The test should find the row right after the last subject line ("3  3  Urdu …") and assert that it reads "Grand Total  300  169  64  -  -  -  -", with summed marks rather than a copy of the first subject's.